The registry helpers that load and save device and matrix settings are confusing to read. The local variable holding the registry root is called `hklm`, which suggests HKEY_LOCAL_MACHINE, yet it actually holds `Registry.CurrentUser`. In the two device-settings methods the software folder name variable is also misspelled `sofeware_name`, while the matrix-settings methods spell it correctly. Please tidy up the naming so it matches what the code really does. Behaviour must not change: settings must still be read from and written to the same per-user registry paths, so existing saved settings keep loading.

There are four methods: LoadDeviceSettings, SaveDeviceSettings, and a save and a load for the matrix settings. Each one follows the same pattern. It takes `Microsoft.Win32.Registry.CurrentUser` into a local named `hklm`, builds a path under "Software\\CymeLio\\…", tries `OpenSubKey(folder_name, true)`, falls back to `CreateSubKey` when that returns null, reads or writes values, and closes both keys at the end. The device methods key the path by the device's SSID. The matrix methods use "CymeLio" twice, giving Software\CymeLio\CymeLio.

The problem is only about names. `hklm` is the usual shorthand for the local-machine hive, but every method here opens the current-user hive. Anyone skimming this code, or searching for places that write to HKLM, gets the wrong idea about where settings live and whether admin rights are involved. Separately, the device methods spell the folder variable `sofeware_name`, while the matrix methods already use `software_name`. That makes the four near-identical blocks look different when they aren't.

My plan is to rename `hklm` to `hkcu` in all four methods. The rename covers the declaration, the `OpenSubKey` and `CreateSubKey` calls, and the closing `hkcu.Close()`. I will also rename `sofeware_name` to `software_name` in both device methods. The repeated pattern invites a bigger refactor: a shared helper that opens or creates the key, plus a single constant for "CymeLio". I'm deliberately not doing that here. A helper would change how keys are opened and closed across four call sites and mix a structural change with a cosmetic one. That makes review harder and behaviour drift more likely. A pure rename leaves every registry call, value name, default and trace message exactly as it is. I'm also not touching anything else in these methods; any other issues in them deserve their own separate look.

The main thing to get right is that the strings don't change. The folder variable's value stays "CymeLio", and folder_name is still assembled as "Software\\" + software_name + "\\" + ssid for devices, or + software_name for the matrix. So the resulting paths are byte-for-byte the same, and settings users already have stored will still be found. Both renamed identifiers are locals, so nothing outside these methods can depend on them. The only risk is missing an occurrence. A leftover `hklm` or `sofeware_name` in a method whose declaration was renamed would fail to compile, but a method left entirely unrenamed would still compile, so the compiler only partly enforces completeness. I'll still check that no other part of the project declares its own `hklm` that should get the same treatment for consistency.

Nothing else has to change alongside this. The comments that mention the SSID becoming part of the key path, and bools stored as "True"/"False", stay accurate, because the names they describe are unaffected. The "//set config to regedit" and "//software folder" comments still read correctly next to the renamed variable.

A test should confirm that behaviour is identical. For devices, it would save a device with known RecivingPath, SubFolderOption, SubFolderName, DeviceNo and PhotoNo under a test SSID, load it back into a fresh Device, and check each field round-trips. It should also check that the values land under Software\CymeLio\<ssid> in the current-user hive. For the matrix, the same round-trip check applies to DefaultFolder, AutoPrint and TemplatePosition under Software\CymeLio\CymeLio. Each test should delete its key afterwards so it doesn't disturb real settings.